The admin Inventory settings page no longer builds against the shared helpers it depends on. The settings loader's optional argument has a new name, the helper that maps a library type to its metadata provider is no longer reachable the way the page calls it, and the page's bare references to the metadata provider enum no longer resolve cleanly. The page needs to compile and behave exactly as before: the same scan gating per provider, the same blocked-reason messages, and the same status-message handling when the form reloads after saving or scanning.

The Inventory page model has several handlers that end by calling LoadLibraryInventorySettingsAsync with a named argument, preserveStatus: true. They do this so the status or error message set earlier in the handler survives the reload on both success and failure. The scan handler also turns a library's type into a metadata provider by calling GetMetadataProvider as an extension on library.LibraryType. Two small switch helpers then map MetadataProvider.MangaBaka and MetadataProvider.ComicsOrg to the matching CanRun flag or blocked-reason string, and they fall back to false or to "This library type does not have a supported metadata database." for anything else.

Shared code has changed under the page. The loader's parameter is now named keepPostedValues, so every named call that passes preserveStatus fails to compile. The provider lookup is now reached as a static method on KavitaLibraryTypes that takes the library type as its argument. The bare name MetadataProvider inside the switch arms no longer resolves to the enum without help, probably because another symbol with that name is now in scope. In the same round the ingest page's call to GetSeriesSuggestionsAsync switches its named argument from topN to take, still with 5, so this is a run of call-site renames and not a behaviour change.

The fix is to update each call site. Each loader call passes keepPostedValues: true, so the meaning stays the same. The provider lookup becomes KavitaLibraryTypes.GetMetadataProvider(library.LibraryType). The switch arms become Models.MetadataProvider.MangaBaka and Models.MetadataProvider.ComicsOrg. I could add a using alias for the enum instead of qualifying it, but the ambiguity is only in these two small switches, and qualifying them keeps the fix local and easy to read. I could also pass the loader argument by position, but the named form keeps the intent visible next to the comments that explain why the status is kept.

The order of calls does not change. The scan handler still reloads settings and scan availability before it looks up the library, so early returns still render a complete page. The save-error branch still reloads only the settings, because availability was already loaded. The default switch arms still block unknown providers with the same message. Nothing about which provider gates which scan should move.

Tests should check that a MangaBaka-type library and a ComicsOrg-type library each get the right CanRun flag and blocked reason, and that an unsupported type gets false and the default message. They should also check that after a failed save or scan the error message and IsError stay set once the page reloads. If the existing tests call the loader or the suggestions method with the old argument names, those calls need the same rename.